When sign-up cannot reach the server, the app gives the user no feedback. The busy state can stay on and nothing explains the failure. The user should see the standard "an error occurred" message and be able to try again. The exception should not escape unhandled.

Right now the sign-up path serializes the model and awaits SignUp(json) with nothing catching a failure at that call. If the server is down, the exception probably leaves the command unhandled and IsBusy is never cleared. A second place further down in the file already has a try/catch, but its catch block is empty. It swallows the error silently, so the spinner state and the screen give no hint of what went wrong. I'm wrapping the SignUp call and filling in that empty catch the same way. Each one resets IsBusy, writes e.Message to the console, and shows StringResources.GetFormattedMsg(5, AppResources.ERROR_OCCURRED). Other error paths in this view model probably already use that message.

I'm handling the failure at these call sites and leaving SignUp's internals alone. That keeps its success behaviour untouched and lets the other branches keep their own handling. A test should stop the harness server, fill in sign-up after toggling "I have no insurance", and check two things. The screen must contain "An error occurred. Please try again.", and the harness must record no unhandled errors.